On this form, the emission date, liquidation date and document date fields refuse dates that fall outside the current fiscal year. These records can legitimately carry dates from other years, such as an older invoice or a liquidation recorded across a year boundary. Users need to be able to enter those dates in all three fields without being blocked.

The three masked date controls, mskDataEmissao on the main tab, mskDataLiq in pnLiquidacao and mskDataDoc in pnDocumento, use the date control's default behaviour. That behaviour probably checks the entered date against the active exercício, so valid dates from other years get rejected. I don't want to remove validation globally or catch it in the form's own handlers. The control already has a per-instance NaoValidarExercicio property, so the right move is to set it to true on exactly these three fields in the designer initialisation, next to their other properties. Every other date field in the system keeps its current check.

Before I rely on this, I still need to check how NaoValidarExercicio is used inside the control. It should skip only the fiscal-year check and leave malformed or empty dates handled as before. A test should enter a date from a previous year in each of the three fields and confirm it is accepted and saved. It should also confirm that an invalid date like 31/02 is still rejected.